When an update finishes, or fails with a download error, the updater window often stays open or the process lingers instead of shutting down. It should exit cleanly in both cases so the freshly downloaded program can take over. The local save path should also be built more reliably.

The update loop downloads each entry of FormAndroidResEdit.AutoUpDataInfo, reporting progress through pro文件进度条. It probably runs off the UI thread, since it blocks on client.OpenRead and stream reads. At the end it shows a message box, starts the downloaded file through p, and calls Application.Exit. The WebException handler also ends with Application.Exit. Called from a worker thread, Application.Exit does not reliably close the forms on the UI thread, which would explain the lingering window. I will marshal the exit onto the form's thread with Invoke and a MethodInvoker wrapping Application.Exit, in both the success path and the catch path. The existing direct calls stay where they are. Invoke needs the form's handle to still exist at that point, which it should while the progress form is showing.

While I am here, I will build fullname with Path.Combine instead of joining strings by hand with a backslash. System.IO is probably already imported because Stream is used, but I should check. The later p.StartInfo.FileName still joins strings by hand, and I am leaving it as it is.

A test should check two things. After a successful update, the new file launches and the updater process ends. After a simulated WebException, the error box appears and the process ends too.